The web API client classes for contacts and avatars implement interfaces and expose accessors with unreadable names such as KNFNGEHKAPBKCPJHDFMHHEFECAFKDBKIFMJH. Callers, including the tests, have to use those meaningless names and import a namespace with an equally unreadable name. The password and search request classes have the same problem. We want readable, descriptive names for these response contracts and their getters, and we want those request classes in the normal WebApiClient namespace. That makes the contact list, avatar change and contact add answers understandable and easier to maintain and test.

Today WebGetGroupContact, WebGetAvatars and WebApiDataContactAdd each derive from WebApiDataBaseString and also implement an interface with an opaque name. The interface comes from the namespace ABNDNJFKKMEGNJIMPBKFKABHFNFJCGAEDBBP, which this file imports. Each class exposes its parsed result through a public method with an equally opaque name. Those methods return the contacts list, the list of ATcheck avatar changes, and the stored CTcontact. Nothing in these names tells a reader what the contract means. The tests repeat the problem: they call add.KNCHPJOIEIKJOEIADMHJAELPNFPONKMFNNCD() and list.KNFNGEHKAPBKCPJHDFMHHEFECAFKDBKIFMJH().

I could leave the interfaces and only add readable wrapper methods. That would keep two names for every accessor and still leave the odd import. Instead I'll define three small interfaces in SipPhone.CommApp.WebApiClient: GroupContactResponse, AvatarChangesResponse and ContactAddResponse. Each one declares ResCode plus one getter. The classes then implement them with getContacts, getChangedAvatars and getAddedContact. Because the interfaces live in the same namespace, the using line for the opaque namespace can go. Each getter still returns the same private field it returns now, so behaviour does not change.

Other code has to follow. The tests switch to the new names. The password and search classes move into the WebApiClient namespace as WebApiDataPassword and WebApiDataSearch. Contact deletion becomes WebApiDataContactDelete with getLocalContact, and that drops the test's ACABFOHHBGEIOKHMPDDLKNCBBLCOONHIODJN import. Any other caller of the old names still needs a search across the project, because it will stop compiling otherwise. The tests should pin down three things. A contact added through WebApiDataContactAdd has to come back from getContacts with the same id and fields. After deletion, getLocalContact has to return the very Contact instance that was passed in. Password change has to answer 403 for a wrong old password and 200 for the right one.